The fishing code is hard to read and maintain because several helpers have meaningless names. In the fish movement code this includes the extension that maps a water corner into the fish's space. These helpers should have descriptive names so readers can tell at a glance what each call does, with behaviour left unchanged.

In the fish's move logic, the code picks a new random destination inside the water by converting the terrain corners `_terrianRT` and `_terrianLB` into the fish's space. It then draws a random offset between those bounds relative to `localPosition`. That conversion goes through an extension called `pcy`, whose name says nothing. Its definition in `FishingExtensions` inverse-transforms the corner's world position through the fish's parent, and falls back to the raw world position when the fish has no parent. A name like `ToFishSpace` states exactly that, and it matches the existing comment "a corner of the water, in the space the fish moves in".

This is a pure rename, so the call sites here are not the only edits needed. The same helper is used in the flee direction calculation in the fish code, so those calls have to change too. Other opaque names renamed alongside it include `pcz` to `HookPoint`, `pdd` to `IsInWater`, `pcd`, `pce` and `pbo`. Any remaining references still need a check. No behaviour changes, so the tests only need the project to compile and the existing fishing movement to work as before.